The device manager is incomplete. It cannot be set up with an empty device list and its root "Devices" group, so it cannot start. When a device goes away, it stays in the device list and on the display, and nobody is told. Plugging in or pulling out a drive does nothing until the next periodic search runs. Callers also have no way to ask for all connected units of one model.

The manager should start empty and remove departed devices cleanly, including their now-empty model group. It should announce each removal and react at once to volume arrival and removal messages.

The manager already declares its fields: the readonly card map and GPI file workers, the lists, the timer and the finders. It also declares the DeviceArrived and DeviceRemoved events, but nothing initialises those fields. I give it a private constructor that builds every collection empty. It creates the timer, the timer-based drive finder, a card-install worker with a null argument, the GPI transfer worker, and the root group tag labelled with the localized "Devices" string. MTP portable devices depend on the Windows portable device service, so I leave the MTP finder null rather than construct something half-working. Code that touches mMtpDeviceFinder still needs a check that it tolerates null.

For removal I mirror what arrival probably does. The device leaves mDevices, and I ask it to detach itself through DeviceBeingRemoved. After that its former parent group may be empty, so I capture the parent before detaching. I drop the group only when five things hold: it is not null, it is not the root mGroup, it has no children left, mGroups has an entry for that DeviceId, and that entry is the same group. Removing one unit of a model whose sibling is still connected must keep the group. A device sitting directly under the root must never take the root with it. After cleanup I copy DeviceRemoved to a local and raise it with the device as sender.

For WM_DEVICECHANGE I could add a second search path. Instead, both the arrival and removal handlers route to one helper that just calls HandleTimerTick directly. That way the immediate search and the periodic one share the same code. It also shares whatever guard HandleTimerTick has against overlapping searches, though I still need to confirm that guard really exists. The broadcast header is ignored because the search rediscovers the drives itself.

DevicesWithDeviceId is a simple FindAll over mDevices matching DeviceId, returning a new list so callers cannot mutate the manager's state. Tests should pin down several things. Removing the last unit of a model removes its group and its mGroups entry. Removing one of two units keeps the group. A device parented to the root never removes the root. DeviceRemoved fires exactly once with the removed device. The lookup returns every unit of a model and an empty list for an unknown id.